The "File" menu has a "ユーザデータ保存" (save user data) item whose field is called toolStripTextBox1, and its click handler is named after that field. The name is misleading: the item is a ToolStripMenuItem, not a text box, and the name says nothing about what the item does. The sibling item 終了ToolStripMenuItem is named after its caption, so this one breaks the pattern and is hard to find when reading the form code. The menu item and its handler should be named after what they do. The menu's appearance and behaviour must not change.

Today the designer code creates toolStripTextBox1 as a ToolStripMenuItem. It gives the item the Text "ユーザデータ保存" and a size of 152 by 22, and adds it to fileToolStripMenuItem's drop-down ahead of 終了ToolStripMenuItem. Its Click event goes to toolStripTextBox1_Click. In the form's code file, under the "ファイル保存" comment, that handler calls SaveFileUser() and, if it returns true, shows a MessageBox saying the user data was saved. The only problem is the naming. The item was probably first made as a text box and then changed to a menu item without being renamed. It sits next to 終了ToolStripMenuItem, which follows the designer's default of caption plus "ToolStripMenuItem".

I will rename it to ユーザデータ保存ToolStripMenuItem so it matches the neighbouring item's convention. That means changing the field declaration, the construction line, the AddRange entry, the designer comment, the Name string and the Click wiring. I could have picked an ASCII name such as saveUserDataToolStripMenuItem. But 終了ToolStripMenuItem and 制作者でっていうToolStripMenuItem already use Japanese identifiers, and C# accepts them, so consistency wins. The Name property string changes as well. I will leave Text, Size and the order in the drop-down as they are, so the user sees no difference.

The handler in the form's code file must be renamed to ユーザデータ保存ToolStripMenuItem_Click in the same step, or the designer's EventHandler reference will not compile. Its body, the SaveFileUser() call and the message, stays as it is. I still need to search the project for any other use of toolStripTextBox1 or toolStripTextBox1_Click, such as code that enables or disables the item, and for anything that looks the item up by its Name string. The .resx file for the form should also be checked for stale entries keyed on the old name.

There is little logic to test. A build proves that the wiring resolves. A manual or UI check should confirm that File still lists "ユーザデータ保存" before 終了, and that clicking it still calls SaveFileUser and shows the completion message on success.